The character level-up screen assumes exactly six upgrade buttons. Every loop that loads, updates or draws them, and the game-screen code that checks them for clicks, is written for a fixed six. Adding or removing a stat upgrade means hunting down each of those counts, and missing one crashes the game or leaves a button dead. The screen should handle however many upgrade buttons exist.

Right now the constructor fills LevelUpButton[0] through [5]. Then LoadGraphics, Update and Draw each loop with a literal `i < 6`. The game-screen code that checks EvolveCharacter.LevelUpButton[i].Click uses its own literal 6 as well. The count and the array only agree by coincidence. If the array grows, the extra button is never loaded, updated or drawn. If it shrinks, the loops index past its end. I'll bound every one of these loops by LevelUpButton.Length so the array is the single source of truth. A shared count constant would still have to be kept in step with the array by hand, which is the same problem.

The catch is that a length-bound loop touches every slot, so every slot has to be filled. The array allocation needs a check that it isn't larger than the number of buttons the constructor assigns, or the loops will hit null. The same hard-coded counts appear for save slots, equipped weapons and armour, and the information icons. I'll bound those by arrays too, with the information-icon update loop bounded by Name.Length. A test should confirm that every button is loaded, updated, drawn and click-checked, and that a different button count works without other edits.